The cursor channels on the frequency scope, one per component (PM, C1, C2, C3), are addressed with a hard-coded base index of 5. This appears when their pen colours are set at setup and on a colour change, and in the cursor-position handler. The value is repeated in several places, and the summary comment on the colour-change routine warns that those indices must be kept in step by hand. If the channel layout ever shifts, one missed copy sends colours or cursor data to the wrong channel. All cursor-channel indexing should come from one source of truth.

Right now the scope treats channels 1–4 as the per-component trajectory channels. A second block, the cursor ("mounstrito") channels, starts at index 5. The literal 5 is written out in the initial configuration, where `Points.Pen.Color` is set for channels 0+5 through 3+5. It appears again in `ConfigCanales_Cambio`, which reapplies the colours from `CS` when the user changes them. `CambiarCursor_Pos` has its own copy as a local `int offset = 5` with a comment saying it is the cursor channel offset. That makes three copies of one fact, and the doc comment on `ConfigCanales_Cambio` admits they all have to change together.

I want every use to read a single `OffsetCanalcursor` value. This way is better than having the two colouring blocks reuse the local `offset` in `CambiarCursor_Pos`, which is scoped to that method. It is also better than pulling the colour assignments into a helper, because the cursor handler would still carry its own literal. Keeping the local `offset` variable but initialising it from the shared value leaves the rest of that method's indexing alone. Nothing in the channel arithmetic changes, and the values stay at today's base of 5, so behaviour should be the same. `OffsetCanalcursor` has to exist and be set to 5 somewhere in the class before these lines compile. I should confirm that before building.

The trajectory channels 1–4 are still written as literals in `ConfigCanales_Cambio`, and I'm leaving them for now. The doc comment needs to match: it should say that only indices 1–4 track the trajectory offset by hand, and stop mentioning the 5–8 range. Since the comment states 1–4 and 5–8, I should check that any other hard-coded cursor index outside these spots also moves to the shared value. I should also make sure that the channels collection still has at least offset+4 entries wherever the offset gets set, or the indexing will fail at runtime.

For testing, I'd pin down that after setup and after `ConfigCanales_Cambio`, the pen colours of channels 5 to 8 equal `CS.ColorPM`, `ColorC1`, `ColorC2` and `ColorC3` in that order. Calling `CambiarCursor_Pos` should update those same channels. A second check with a different offset value would confirm that all three places follow it together.